On the licence update form, the Load button that picks a licence file from disk depends on the WPF file dialog. That does not fit the Windows Forms project and causes build or runtime trouble. Loading a file should work with the project's normal dialog, and cancelling should leave the text box alone.

Right now btnLoad_Click creates a Microsoft.Win32.OpenFileDialog, the WPF dialog. Its ShowDialog returns a nullable Boolean, and the code assigns that straight to a Boolean. That needs a WPF assembly reference and relies on a loose conversion. The rest of the project is plain Windows Forms: classes inherit Form and use DialogResult. So the clean fix is to use the WinForms OpenFileDialog and set userClickedOK to whether ShowDialog returned DialogResult.OK. I could keep the WPF dialog and unwrap the nullable, but that keeps an extra UI stack alive for one dialog.

The filter for *.is files, the title, and the ReadAllText into txtLic all stay the same. So does the slightly odd double-negated check on userClickedOK. Cancel or closing the dialog gives a result other than OK, so the text stays untouched. Whether the WPF reference can then be dropped still needs a look.

A test should pin down two things: picking a file fills txtLic with its contents, and cancelling leaves txtLic unchanged.